PCController, the class that wraps our service calls, reaches straight into designer-scene UI. After it writes the client menu file, it tells LeftMenuManger to re-read it. The solution-save flow closes the loading panel, re-enables TopOpratePanel's save button and calls into CUserInterface. This ties the core request code to windows that only exist in the designer scene.

I want the core request file free of that UI. Fetching the menu should only write the file, which the designer reads when it opens. Saving a solution should live with the designer-side code and behave exactly as it does now for every caller.

Right now GetClientMenuData posts the request, writes the result as JSON to clientMenuPath, and then, if ZFTools.IsCurrentScene(1) holds and UIBaseManger.Instance exists, calls ReadSuccess on the LeftMenuManger window. saveHouseLayoutSolution builds an upload list from the given files plus each non-null texture's downLoadUrl and SmallImageUrl. It posts SaveHouseLayoutSolution with a serialized dto. Its completion handler then touches LoadingPanel, TopOpratePanel, ShareMethods.currentProgramData and CUserInterface, and resets saveStatus and backExitDesign. So the controller cannot be read, or reused in the personal scene, without dragging in designer types.

The menu refresh is the simpler case. LeftMenuManger already builds its menu from the file. If the controller only writes the file, the designer picks it up when it opens. The cost is that a designer that is already open no longer re-reads the menu when a fetch completes. I accept that and update the summary comment to say the menu is built when the designer opens. The controller should not decide when a window refreshes.

For the save flow I considered two options. One is an event the designer subscribes to. The other is moving the logic into a designer-side class. Both mean rewriting the callers and rethreading saveStatus, backExitDesign, CurrentRangeType, CustomerID and the private Post<JObject> overload through some new surface. Making PCController partial is less invasive. I move saveHouseLayoutSolution and saveHouseLayoutSolutionEnd into a second part of the class that sits with the designer code. They keep their access to private state, and every existing call to saveHouseLayoutSolution compiles unchanged. The new part has to keep the behaviour exactly: skip null textures, never mutate the caller's file list, close the loading panel and re-enable the save button before checking the result, clear backExitDesign on failure, and update currentProgramData.id only when the GUID matches and Result is present.

The JsonException catches are a compile concern. Two catch sites currently use the bare name JsonException: the parse helper near the top and the JObject.Parse of the solution json. LitJson (JsonMapper is in use here) and Newtonsoft both define a JsonException, so the bare name is probably ambiguous or bound to the wrong type depending on the usings. Both sites surround Newtonsoft parsing, so qualifying them as Newtonsoft.Json.JsonException pins the intended type. It does not depend on which usings each partial file carries.

Besides the new partial file, I still need to check whether any usings in this file existed only for the moved code, such as the LoadingPanel or CUserInterface namespaces. If nothing else here needs them, they can go. I also need to confirm that the designer assembly or folder compiles into the same assembly, because partial classes cannot span assemblies.

A test should pin down three things. The menu fetch writes valid JSON to clientMenuPath and touches no window. A failed save leaves backExitDesign false and saveStatus 0, and shows the error message. A successful save with a matching GUID sets currentProgramData.id from Result.SolutionID. I also want to check the upload list directly: null textures are skipped and the caller's list is copied, not modified. Finally, malformed json in the two guarded parse paths should still be caught rather than thrown.